The private method that sets the architecture and upgrade-channel status label is spelled "SetArhitectureAndUpgradeChanelLabel", with "Chanel" for "Channel". Please fix the channel spelling so the name reads correctly and is easier to search for, without changing any behaviour.

The main form calls the label method in two places. One call runs at startup, before the session and cloud checks, next to SetSuperadminOptions and SetCloudAvaliabilityMark. The other runs after the admin center closes, when frmAdminCenter.isUpgradeChannelRefreshNeeded is true. The method is declared in another part of the same form class and rebuilds the caption from scratch on each call. I am fixing only "Chanel" to "Channel". The "Arhitecture" misspelling, and "Avaliability" in the neighbouring method, probably deserve the same cleanup. Renaming them would widen the change, so I am leaving them as they are for now.

The declaration and both call sites have to change together, or the partial class won't compile. I should also search the whole project for the old name, in case it is used in designer files, event wiring or reflection strings. Nothing in the logic changes, so the only check needed is that the build succeeds. Beyond that, the label should still show the architecture and channel at startup and after the admin center triggers a refresh.